The shape-mask checks in the grid-row properties test the layout bit with the bare literal 0x00000010. That hides what the bit means and lets it drift from the other classes that test the same flag. The code should say what is tested, with no change in behaviour.

In this class, CellObjects, CellStyles and CellReadOnlyStates each test `(_shapeMask & 0x00000010) != 0x00000010` to spot a complex shape. When the bit is clear, column 6 gets CompNr2, a normal back colour and an editable state. The same bit is tested in sibling classes, in one class as the int literal 16 behind an `(int)` cast and in another as 0x00000010, and one comment calls it the flag that selects the simple layout. Since TopoObject.SHAPEMASKS.TYPE probably names this bit, I will compare against it in all three places. I will keep the `!=` sense, so complex shapes stay on the same branch, and keep the "complex shape" comments. A new local constant would just add another copy, so I use the shared name.

I also need to check that SHAPEMASKS.TYPE really has the value 0x10 and that `_shapeMask` has a type that `&` and the comparison work with, without a cast. The sibling classes get the same substitution. A test should pin the current behaviour: with the bit clear, column 6 is CompNr2, has BackNormal and is editable, and with the bit set, CellStyles and CellReadOnlyStates keep the base values. This path writes index 6 with no length check, and that does not change.